In the alliance search results list, a card that gets scrolled away and reused keeps its old click handlers on top of the new ones. Tapping More Info, Join or the options button can then fire the action several times. Each tap should run its handler exactly once.

When the search results panel populates a card, it sets ShowJoinButton from whether Manager.Alliance is null. It sets the card name, then adds OnMoreInfoClicked, OnJoinClicked and OnMoreOptionsClicked to the card's events. The panel probably implements a streaming scroll interface, so card objects are reused. Each time a cell is filled again, another copy of every handler piles up. One tap then calls the panel method once per past population.

I could track whether a card is already wired, or subscribe once when the cell is created. Both need state or hooks outside this populate method. The simpler fix is to unsubscribe each handler right before subscribing it. Delegate removal compares by target and method, so removing a freshly built delegate for the same panel method works. On a new card with no handler, the removal does nothing. A test should populate the same card several times, raise each event, and check the panel method runs once.